The payslip builder in the payroll code creates a nearly empty PayslipModel with a few school and staff fields. It then fills in the period label, pay date, money figures, payment details, colours and requester label one statement at a time before returning it. That makes it hard to see in one place what a payslip contains, and it is easy to miss a field. The whole model should be built in a single initializer. The output must stay exactly the same, including the culture-dependent month label and the rule that a disbursement reference is shown only for Hubtel payments.

Right now PayslipModelFactory.Build starts a PayslipModel with an object initializer that covers the school name, motto, logo and the staff snapshot fields. Then it stops. After that it builds a DateOnly for the run's year and month on day 1 and assigns PeriodLabel from it. It then sets the pay date, basic salary, allowances and deductions from the line's JSON, gross, the SSNIT and tier-2 figures, PAYE, net pay, payment method, paid-at time, disbursement reference, the two school colours and the requester label, one at a time. Finally it returns the variable. Nothing in that sequence depends on model state set earlier, so the split has no reason to exist. It only spreads the shape of the payslip over two styles.

I want all of it in one `return new PayslipModel { ... }`. The only value that has to be ready beforehand is the DateOnly used for the month label, so I compute yearMonthDate at the top of the method and keep its comment about day 1 being only for formatting. The period label still calls ToString("MMMM yyyy") with no culture argument, so it keeps following the current culture. I keep that comment next to the property. The disbursement reference stays a ternary on line.PaymentMethod == PayslipPaymentMethod.HubtelDisbursement giving HubtelTransactionId, and null otherwise. A null payment method also yields null, as before. PaymentMethod?.ToString() also stays as it is. I could have pulled the money conversions into a helper, but every line is a plain Money.ToMajor call on one property. A helper would hide the mapping instead of making it clearer.

One thing to check: the initializer now sets every property. If any of these properties on PayslipModel are declared init-only or required, this is the only form that compiles anyway. I should look at the model class. If the properties are plain setters, the change is behaviour-neutral. Moving the DateOnly construction before the object is created changes the order of evaluation slightly. An invalid month would still throw from the DateOnly constructor either way, just before any model exists rather than after a partial one. That is not observable to callers because the partial model was never returned. DeserializeLineItems is still called the same way for allowances and deductions. It is only evaluated inside the initializer now.

As far as I can tell, other code doesn't need to change for this. The callers of Build keep the same signature and get the same object. A test should pin down that a built payslip carries every field from school, run and line. It should check that PeriodLabel is the full month name and four-digit year under a fixed culture. It should also check that DisbursementReference is the Hubtel transaction id only when the method is HubtelDisbursement, and null for another method or no method.